Moving pads that are set up with a phase offset do not stagger the way level designers expect. The offset is entered in seconds, but today it is treated as an angle. Pads should be offset in time by exactly that many seconds, whatever their period.

Right now the interpolation factor t comes from Mathf.Sin(Time.time / Mathf.Max(0.2f, Period) * 2π + Phase). That adds Phase to the angle after the time has already been scaled into radians. The comment and the MoveBox usage probably treat Phase as seconds, so a phase of 1 shifts a pad by 1 radian rather than 1 second. That is a different fraction of the cycle for every Period, so pads tuned to be offset by half a cycle drift out of sync once their period changes. The fix is to add Phase to Time.time before dividing by the clamped period. I could instead convert the seconds into radians at setup, but that would leave the meaning of the field muddled, and shifting the time is simpler.

The 0.2f clamp on Period stays as it is. A phase equal to Period now gives the same position as no phase. I should check the other places that set Phase to see whether any of them pass radians. A test should pin that a pad with Phase equal to half its Period sits at the opposite end from an identical pad with zero phase, at the same Time.time.